The array constructors of Matrix2x2, Matrix3x3 and Matrix4x4 accept arrays where only one dimension is wrong. For example, a 2x1 array passed to Matrix2x2, or a 3x4 array passed to Matrix3x3, is not rejected. It should be rejected the same way a fully wrong array is: show the "dimensions must agree" error box and leave the matrix all zeros. Without that, bad input is silently half-read or fails later.

Each array constructor guards its input with a condition of the form "Not UBound(m, 1) = n And Not UBound(m, 2) = n". Because of the And, the error path only runs when both upper bounds are wrong. An array with one correct dimension passes straight through to the element copying. Depending on which bound is short, the copy then either reads past the end of the array or silently ignores extra columns. The intent in the doc comments is plainly "must be exactly n by n", so the guard has to fire when either bound is off. That means switching And to Or in all three constructors (bounds 1, 2 and 3). VB's non-short-circuit Or is fine here, since both UBound calls are cheap and have no side effects. I considered rewriting the test as "Not (a = n And b = n)", but that is equivalent and needs no restructuring.

The error behaviour itself stays put: the MsgBox with vbCritical, then Exit Sub, leaving all entries zero. A test should build a 2x1 array for Matrix2x2, a 3x4 array for Matrix3x3 and a 4x3 array for Matrix4x4. It should then check that exactly one box is shown for each and that each result equals the default zero matrix.